The static field in SyvoRiaEntities that holds the lazily built connection string is named ConnectionStringBuilder. That reads like a builder object, not a deferred string, which misleads anyone reading or maintaining the class. Give it a name that says what it holds. Behaviour must stay exactly the same.

The static constructor of SyvoRiaEntities assigns a Lazy<string> built from MakeConnectionString to a private static readonly field called ConnectionStringBuilder. CreateNew reads its Value to construct a new context. The name suggests a connection string builder type, which it is not. It is a deferred, cached string. I'm renaming the field to LazyConnectionString so the name matches both its type and its role.

The field is private, so the only references are inside this class: the declaration, the assignment in the static constructor, and the read in CreateNew. All three change together. Lazy initialisation, thread-safety defaults and MakeConnectionString itself stay untouched, so runtime behaviour is identical. I considered inlining the Lazy initialisation at the field declaration and dropping the static constructor. I'm leaving that alone to keep this a pure rename. No new test is needed beyond the build succeeding. At most, a check that CreateNew still produces a context with the expected connection string.